Getting the extruded solid out of a single representation item is only possible today through a whole MeasurableObject, by way of its first representation's first item. When the item is a boolean clipping of an extrusion, the solid inside should also be found. Callers that hold one item should get the solid directly, without going through an object.

The existing GetExtrudedSolidBody(MeasurableObject) walks the representations and gives back the solid from the first one whose first item yields one, or null. Callers holding a single IIfcRepresentationItem have nothing to call. The new footprint code in RepresentationItem does its own inline check instead: it casts to IIfcExtrudedAreaSolid, falls back to GetExtrudedAreaSolid for an IIfcBooleanResult, and otherwise gets null. I want that same per-item rule as an overload taking the item. A boolean result goes to RepresentationItem.GetExtrudedAreaSolid. Anything else is cast with "as", so non-extrusions and a null item give null.

The object-level overload could probably use this helper for its first-item test, but that needs a look. The footprint code could also switch to it later. Tests should cover three cases: a plain extrusion returns itself, a clipped extrusion returns the inner solid, and some other item, such as a curve, returns null.